The pill's ShowStatus and OpenHistory demand a monitor name, but callers such as the capture coordinator pass whatever the pointer lookup returns, which may be nothing. The signatures should admit an unknown monitor so nullable warnings stop and the absent case is handled openly.

Today ShowStatus and OpenHistory in PillViewModel take a non-nullable string monitor. The coordinator calls ShowStatus with PointerMonitor(), which probably can return null when the pointer is not over a known monitor. Callers could silence this with a `!` or fall back to an empty string. I prefer not to: either choice hides the absent case behind a value that looks real. Annotating the parameter as string? keeps the contract honest. It also makes the compiler flag every place inside these methods that relies on a non-null name.

Before changing the signatures I still need to check how each method body uses monitor: any comparison, storage or pass-through to a non-null API. Each one must tolerate null. Those call sites may need a null check or a nullable field. The checks ShowsSpinner and IsError already use `is` patterns, so they should still work now that PillStatus is a closed record set. A test should call both methods with a null monitor and confirm that neither throws. It should also confirm that the status still shows, and that OpenHistory still does nothing while a status announcement is on screen.